The battle job tests mostly skip the real UI. The campaign test jumps straight to the campaign map and opens the node panel by hand. Other steps call handler methods directly: battle, retreat, and replay (after a button is rewired in the test). A regression in how those buttons are wired, or in the world map → campaign map → battle → result → back path, would go unnoticed.

Three areas have no coverage at all:
- changing a squad's troop from the battle HUD, and whether that choice carries into the next battle;
- the battle log's tabs;
- a row's replay button.

The tests should drive these flows the way a player does.

Today the campaign test calls Scenes.GoToCampaignMap with the "story" group. It then opens CampaignMapNodeUI through Open, hands it the node view with SetView, and calls BattleClicked directly, both for the not-enough-gold attempt and the real one. The PvP test calls director.Retreat(), which is what BaseBattleHud.RetreatBattle reaches. It then fetches the result screen's replayButton by reflection, points its ClickTarget and ClickFunctionName at ReplayClicked, and presses it. In other words, the test does the prefab's wiring itself. None of this proves that the screens a player sees are reachable or that their buttons do anything.

I want every step to start from something the player touches. For the campaign test, that means going to the world map and tapping the world map node that carries a CampaignGroup. That opens the campaign map, and tapping its node view with OnMouseUpAsButton shows the panel. I then find the panel among live objects and press "BattleClicked" through OfflineGame.Press, which probably goes through the button the prefab wires rather than the method. For that world map node to exist, the start config's "story" group probably needs a map view prefab, so I give it mapViewPrefab_id = StartConfig.CampaignNodeAsset.

Pressing through the button exposes a timing edge. When the player lacks gold, the need-gold dialog takes over. After it closes, the panel only comes back after a few steps, so I step five frames before pressing again. After the saved result, I wait for the BattleResultScreen, step once, and press HomeClicked. That should land back on the campaign map, and its HUD's MapClicked should go to the world map. This pins the return trip, which nothing checks now.

The retreat in the PvP test becomes two clicks on the BattleHud's ExitButton's ButtonSymbol. The first tap arms the button and the second confirms. The replay press becomes a plain Press on the screen with "ReplayClicked". The existing assertions on ReplayWorldSetup still hold: it is direct from battle, it shares the layout, and it is a new TileWorld.

For these presses to work, the host's table of prefab button wirings needs entries for the classes and buttons involved:
- CampaignMapUI's back and map buttons;
- CampaignMapNodeUI's battleButton;
- the BattleHud's buttons and the BattleDeployer's titan buttons;
- the troop selector's ConfirmButton;
- the result screen's replay, page and retry buttons;
- the battle log info buttons (replay, revenge, visit);
- DailyCampaignDialog.

Some dialog registrations by path (TroopSelectDialog, BattleLogDialog and BattleLogDialogRedesign, BattleResult, CampaignMapUI) come out at the same time. How those dialogs get loaded afterwards still needs a look.

I also want two new tests. The first covers the troop selector. The config gives the castle a banner and has the castle and gold storage each unlock a troop, soldier and archer. The test picks whichever troop the campaign squad doesn't already have and presses ChangeSquadsClicked. Then it drags that troop onto the squad's banner with NGUI's OnDragStart and OnDragEnd messages. Since the drop lands on whatever is under the touch, I set UICamera.hoveredObject to the banner between them. After ConfirmSelectionIfLegal, the assertions should pin both the current setup's squad and Profile.Troops.GetSquads(), since the next battle takes its squads from there.

The second new test covers the battle log. It seeds one recent attack and one defence, each with a replay, because BattleLogDialog.Refresh lists only those. It opens the log through CanvasHud.BattleLogClicked and asserts that the first tab shows just the attacker. Clicking the second tab should show just the defender. Tapping that row and pressing its BattleInfoReplay's ShowReplay asks for the replay. Offline nothing answers, so after stepping, the log should contain "Could not load replay defender-battle".